While a ship is being dragged, its range sprite sits at the wrong height and depth: the row offset is in the Y slot and the constant 1 is in Z. When the drag ends, the sprite is never cleared. The indicator also never drops its event subscriptions when it is destroyed. The range area should lie flat on the board around the ship and disappear once the drag is over.

Right now the indicator builds the sprite as Range by Range squares. It places it at (X − Range/2, −Y + Range/2, 1). That puts the board row offset on the vertical axis and the constant in Z, so the sprite floats off the board plane. The board seems to use X and negated Z for grid coordinates, with Y as height. So the fix swaps the last two components, giving (X − Range/2, 1, −Y + Range/2). I'll update the example in the comment to (8, 1, −2) to match. OnDragEnd only nulls _ship and leaves the sprite in the scene, so each drag leaves one behind. Calling Destroy on _sprite there fixes that.

I'll also add OnDestroy to unsubscribe from PubSub, guarded by Manager<PubSub>.Exists. The guard matters because the manager may already be gone during scene teardown. A test should drag a ship and check that "Sprite_Range" has that position mid-drag and is gone after release. One thing still needs a look: whether Destroy(_sprite) removes the whole GameObject or only a component, depending on what CreateSprite returns.